When the app runs on Mono, images built from the captured pixel buffer come out blank: libgdiplus draws nothing for them. The captured frame should display correctly on Mono, keeping the same orientation and colours it has on Windows.

Right now, once the pixel buffer is pinned, the code moves addrData to the start of the last row. It then wraps the buffer in a 24bpp Bitmap using a negative stride of -linelen, which makes the bottom-up rows read top-down without copying anything. GDI+ on Windows handles this. libgdiplus under Mono draws nothing for a 24bpp Bitmap built over external memory this way, and the pinned handle is freed right afterward anyway. A Bitmap that still points into a buffer no longer pinned is fragile even on Windows.

So I will create a Bitmap that owns its memory and use LockBits in write mode to copy each row from byteData with Marshal.Copy. Source row h-1-y goes to destination row y, which does the vertical flip. Each row copies linelen bytes, but the destination offset uses bitmapData.Stride, because GDI pads rows to a multiple of 4 when w*3 is not aligned. This probably also assumes the source rows are packed with no padding, which the existing linelen arithmetic already assumes. A test should check orientation and colour with a width that is not a multiple of 4.